The TextManager accessor that reads externally configured constants is misspelled as GetExternalConstxtText. It is hard to find and awkward to read. Every caller, including the chain combo-point lookups here, should use a correctly spelled name, so the API reads clearly and stays consistent across the codebase.

The switch on chain count returns the combo-point bonus for chains 1 through 5. Each case reads an external constant such as CHAIN1_COMBOPOINTUP through TextManager.GetExternalConstxtText, with a built-in fallback of 20, 70, 90, 110 or 120. Any other count returns 0. The logic is fine. The problem is the typo "Constxt" in the accessor name, which is repeated at every call site across the project.

I am renaming the method in TextManager to GetExternalConstText rather than adding a correctly spelled alias. An alias would keep both names alive and leave the typo in place indefinitely. A rename means every caller has to change in the same step, or the build breaks. That includes the callers passing int, float and string defaults, so each overload needs renaming. Any remaining reference to the old name should still be searched for. Keys, default values and return types stay the same. A test should confirm that chains 1 to 5 still give the same values and that any other count still gives 0.